When a project has unsaved changes and the user answers Yes to saving, then cancels the Save As dialog or the save fails, the app still discards the project (for example when starting a new one) or closes the window. The unsaved work is lost. It should stay open instead.

Today the unsaved-changes prompt has two paths. In the helper that asks before replacing the project, answering Yes calls saveToolStripMenuItem_Click and then returns true no matter what happened. The caller, such as newToolStripButton_Click, probably takes true as leave to go ahead and throw the project away. The form-closing handler does much the same: on Yes it calls the save handler and leaves e.Cancel untouched, so the window closes. Only Cancel in the message box stops either one. The save handler already keeps track of whether a save really happened through mSaved. So rather than change its signature or add a return value, I read mSaved after the call. The helper returns mSaved, and the closing handler sets e.Cancel to !mSaved.

I should still check that every path through the save handler, including a cancelled Save As and a write error, leaves mSaved false, and that a successful save sets it true. A test should set Saved to false, call newToolStripButton_Click, and answer Yes and then Cancel. It should confirm that a message box and then a dialog form appeared, and that the table data (the "Hall lamp" cell) is still there.